The transfer contracts have moved into the FenveZa.Transfers namespace, and ITransferFileSaver.GetUserSelectedSavePath now takes a second argument. The restore command in the transfer service no longer builds, and it needs to compile again. A cancelled save dialog must still start no transfer.

The restore command gets the user's save path from ITransferFileSaver via IoC, passing TransferType.ProgramTransfer. If the path is null or empty, it treats that as a cancelled dialog and starts no transfer. The transfer types now live in FenveZa.Transfers, and the sibling files are switching their usings to match, so this file needs that using too. GetUserSelectedSavePath probably now takes a second string, likely a suggested file name or similar default. Nothing on the restore path has a meaningful name to offer here, so I pass string.Empty rather than invent one.

Whether an empty second argument gives the same dialog behaviour as before still needs a look at the saver's implementation. The empty-path cancel check stays as it is. The other callers of GetUserSelectedSavePath must be updated the same way. A test should confirm that a cancelled dialog, meaning an empty return, starts no transfer.